The operator-limitation query (`getOperatorLimitation`) rejects `%STATUS: AMBR` replies whose lines end in CRLF. It only accepts bare LF, so a normal device answer yields no downlink/uplink limits. It should read the APN-AMBR downlink and uplink values whether lines end in LF or CRLF. The tests should also cover the top end of band 1 in the frequency conversion.

The parser for `%STATUS: AMBR` uses a right-to-left regex that needs a bare `\n` between the downlink line, the uplink line and `OK`. When a reply ends each line with `\r\n`, the `\r` after "kbps" breaks the match. The method then returns false, and the existing test asserts exactly that for the CRLF reply, so the test currently pins the bug. I'll make the two separators between the limit lines and `OK` accept an optional `\r` (`\r?\n`). The leading `.*\n` needs no change, because `.*` already absorbs a trailing `\r` on the header line. I prefer this to stripping carriage returns from the whole response first, because that would touch every caller that shares the response text. The regex edit stays local, and bare LF still matches since the `\r` is optional. The comment above the regex should say LF or CRLF.

In the traffic-counter test I'll change the AMBR reply to CRLF, expect true with limits 100000 and 50000, and drop the assertion that CRLF fails. Separately, I'm adding a band-1 case for EARFCN 599 expecting "2,169.9 Mhz", one step below the 600 boundary. That checks the conversion right at the top of the band and not only at 0.